The channel row builder HTML-encodes the channel name twice, once for the `name` attribute and once for `call_sign`, in a single long concatenation. I'd like the name encoded once and reused so the line reads more easily. The generated guide XML must stay exactly the same.

In the loop over `channels`, each row pulls `cname` and `vc`, derives `id` from `cname.GetHashCode()`, and then builds an `<s>` element. It calls `System.Web.HttpUtility.HtmlEncode(cname)` inline twice within one concatenation, once for `name` and once for `call_sign`. The two results are always identical. Repeating the call makes the line long and hard to scan, and someone editing one attribute could easily forget the other.

I'll compute the encoded name into a local right after `id` and use it for both attributes. The emitted markup doesn't change: the same encoding is applied to the same input, and `id` still hashes the raw `cname`, not the encoded form, so ids stay stable. The `<tr>` line and the closing `/></tr>` stay as they are. A test should build a row for a channel name containing characters like `&`, `<` and a quote. It should check that `name` and `call_sign` carry the same encoded text and that the whole row string matches the current output byte for byte.